Several view files in the K_FN_CLIENT.View namespace carry long lists of using directives that nothing in the file needs. This is leftover clutter from other modules, and it hides which libraries a view really depends on. The headers should list only the namespaces the code uses, and the views should still compile and behave exactly as they do now.

This file's header imports many namespaces that its body probably never touches. Among them are the View and ViewModel sub-namespaces of IG_CLIENT_CUSTOM, ZENRARIA.Command, Common, Loader and DataObject.DObject, and the BRATEFEN.Control and BRATEFEN.Model.Database namespaces. It also pulls in SOLRADOR.Model and SOLRADOR.View, several SOLREMEX namespaces such as Command, Common, DBUtility, Loader, Model, Printer, StaticUtility and ComFunction, and K_FN_CLIENT.User.Model. I want to keep the imports the code relies on: GrapeCity.Win.MultiRow, IG_CLIENT_CUSTOM, the ZENRARIA Constant and DataObject namespaces, and the SOLREMEX Constant, DataObject, UserDataType, ViewModel, Modeler, ViewEnum and DObject namespaces. I am cleaning this file together with the other views that have the same clutter, and the only references I am rewriting are the two interface names in G100_001_ShiageLandania's class declaration.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, because they show no namespace at the call site. The build is the test. It has to compile with no new errors, and removing an import must not quietly switch a name to a different type of the same name in another kept namespace. After that I should spot-check that the view still loads.